The attribute-parsing switch that loads an object's sprite settings from XML has needless single-use temporaries in its "OriginType" and "Color" cases. This makes the switch harder to read. Tidy these cases so every attribute is handled the same direct way, without changing behaviour.

Right now the "OriginType" case parses the trimmed attribute value into a local int s and then casts it to SpriteOriginType in a second statement. The "Color" case copies attrib.Value into a local string str only so it can call Split(',') on it. Neither local does anything. They also sit in the switch's shared scope, so names like s and str are taken for every other case. The other cases, such as FlipVertical, FlipHorizontal and CameraDistance, already assign straight from the parsed value. I'll fold the cast into the assignment and split attrib.Value directly, which keeps the switch uniform.

Behaviour should not change. The same int.Parse on the trimmed value and the same enum cast happen as before. The Color value is still not trimmed, as it is today, and the four byte.Parse calls on the split parts stay as they are. This is a readability pass, like the renaming of the TTest local in the popup code. A loading test for an object with OriginType and Color attributes should give the same origin type and RGBA color as before.